The generated Initialize-EsxSettingsRepositorySoftwareExportSpec cmdlet and its sibling Initialize-* spec cmdlets declare their verb through the wrong verb class, so the module does not build cleanly. Their summary comments also name the model type under the wrong namespace. The cmdlets should build under the same names, and their docs should point at the real model types.

The Cmdlet attribute on InitializeEsxSettingsRepositorySoftwareExportSpec uses VerbsCommon.Initialize. In System.Management.Automation, Initialize is defined on VerbsData, not VerbsCommon, so it needs to be VerbsData.Initialize. The cmdlet name stays Initialize-EsxSettingsRepositorySoftwareExportSpec, and the OutputType and ConfirmImpact.None stay as they are. I'm also dropping PositionalBinding = true. True is already the attribute's default, so binding should not change. The summary says the cmdlet models EvteTo.Sdk.vSphere.Model.EsxSettingsRepositorySoftwareExportSpec, but the model types are imported from EvteTo.Bindings.vSphere.Model, so I'm correcting the comment to that.

This is generated code repeated across many files, so I'm making the same edits in the Edit, Filter, Update, Drafts* and EffectiveComponents spec cmdlets and in InitializeVcenterLcmDeploymentCommonEsx. In that last one I'm also removing the using directives it doesn't use. The other generated cmdlets probably need the same check. A test should load the module, confirm each Initialize-* command resolves with the verb Initialize, and confirm it returns an object of its declared output type.